In the Denizbank integration, the counter for saved bank movements is named `x`. That name says nothing about what it counts. The other bank integrations use their own unrelated names for the same thing. I want this counter to have a name that shows it counts saved movements and that matches across the bank integrations, so the code is easier to read and maintain.

Right now the Denizbank method sets `x` to zero before checking `hesap.Hareketler`. It increments `x` only after a new movement is added and `erps.SaveChanges()` succeeds, so repeated transactions are not counted. It then logs `x` plus " Adet Hareket Kaydedildi." The behaviour is correct. The problem is only the name: `x` tells a reader nothing. The Fibabanka, Akbank, TEB, Halkbank and Ziraat Katılım integrations each have the same counter under a different name (`a`, `akbankdurum`, `yenihesapdk`, `x`, `hcnarti`).

I am renaming all of them to `hareketsayisi`, a Turkish name meaning "movement count," so every integration reads the same way. Behaviour does not change: the same starting value, the same increment point and the same log text. In Halkbank, the catch variable is also named `x`, so I rename it to `ex` for clarity and update its `Logyaz` call. In this file I still need to check every use of `x` in the method so none is left behind. A compile is the main check. Any existing test should still see the same "Kaydedildi" log count.